When a task is handed in while the achievement screen is open, the screen should update straight away from the server's push. The "村中能手" (tasks done) row should advance to its next star target (2/3 after the second task), and the achieved points should rise by that star's own points. It must not show a stale count, skip ahead, or double-count earlier stars. This needs a test that locks the behaviour in.

The existing achievement tests probably cover opening the screen from More (entry 210035) and claiming after the fact. They do not cover a progress push arriving while the screen is already showing. That case is where a refresh could leave a row on its old count. The points total is also at risk: if it is rebuilt as a sum over all reached stars, it could add the first star again. I am writing an end-to-end test using the existing Play harness helpers: FirstTask, OpenFromMore, Cell, ClickAway and RewardExit. The test hands in the first task, opens the screen, and reads the Achieved/Point label as a baseline. Then it hands in the second task and waits for role.TaskId to reach 3.

Row order in the grid may change when progress updates, so I don't hard-code an index. I scan rows 0 to 3 for the one named "村中能手" and read its ProgressBar/Count. I wait until that count shows "2/3". The test then asserts that points equal the baseline plus 20, which is the second star's value only. I wait for the list's fourth row name before reading the baseline so the screen is fully built. No production code changes accompany this.